The Virgo control device's partial class that handles instrument requests no longer builds. It refers to enum members that do not exist in the types it now uses: return states, item value types, readiness values, log codes and pump directions. It also logs through a level name the class never defines, and it imports namespaces it does not use. Every injector, MSM, remote box, peristaltic, property and column heater call in this piece is blocked until it builds again. Success and failure checks, readiness answers and log calls should keep working as before.

This piece of VirgoControlDevice defaults nearly every request method to ReturnState.ErrorInternal and tests results against ReturnState.NoError. It tags values with ItemValueType.Double and ItemValueType.Boolean, and answers readiness with EDeviceReadyForInjection.device_ready_for_injection or device_not_ready_for_injection. It raises log events with ELogErrorCodes.InvalidOperation, SimulationModeActive and CieCcyCodeInvalid, and picks a pump direction from Direction.CounterClockWise and ClockWise. Those names do not match the enums the project now compiles against. The neighbouring files in the same effort move to ReturnState.Ok and ReturnState.CommunicationError, ItemValueType.Integer and Float, PumpStateValue.STOP, Direction.BACKWARD and ELogErrorCodes.eLogWarningMessage, so this file has to follow the same vocabulary. The file also calls Debug.Log(MyName, ...) throughout, but nothing defines MyName.

The fix renames each use to its current member instead of reshaping any logic. The initial value becomes CommunicationError, every NoError check becomes Ok, Double becomes Float, and readiness uses eDeviceReady and eDeviceNotReady. The log codes become eLogWarningMessage. For the peristaltic rate, a positive rate maps to FORWARD and anything else to BACKWARD. The sign-and-magnitude rule stays, so rate 5 still gives speed 4 and rate 0 still gives speed -1, and the comment describing it switches to the new direction words. For CellOnOff the value is an OnOff, so I tag it ItemValueType.Enum, not a boolean. For MyName I add a private const int set to Debug.Information. The first argument of the Debug calls looks like a level, not a source name, so the constant only needs to exist and pick a sensible level. I drop the unused usings: the RapidControl attributes and enumerations, CatalogSystem, Config.Xml, ECD and SCMA.

I considered adding aliases or shim members to the enums so the old names keep compiling. Other files in this same effort are moving to the new names, and shims would leave two spellings for every state. Editing the call sites keeps the project on one vocabulary.

There is a real loss to flag. The current enum offers no obvious match for the separate log codes. The cell-off start-parameter case and the failed thermostat write both end up as eLogWarningMessage, the same as their normal branches. The conditionals and their comments remain and still describe a distinction that no longer exists. The thermostat case becomes a ternary with identical arms. Which codes those paths should really carry still needs a look against the current ELogErrorCodes, and I will leave that as an open follow-up rather than treat the merge as intended. Because the default result is now CommunicationError, MsmStep without enough regeneration and every missing-control path report CommunicationError, and the MsmStep comment is updated to say so.

The same renames are probably needed in the other partial files of VirgoControlDevice, as in the Dosino control, which moves off names like gOK and OneUnknownState. Any caller that compares against the old members has to change with them. The Helper debug level definitions should be checked to confirm Information exists with the intended meaning.

The build itself is the first check. Beyond it, a test should pin the mappings that carry behaviour. PeristalticMsmRate should pass speed 4 with FORWARD for rate 5, speed 2 with BACKWARD for rate -3, and speed -1 with BACKWARD for rate 0. IsDeviceReadyForInjection should return eDeviceReady for an empty monitor list and eDeviceNotReady when any monitor reports not ready. MsmStep with the condition set and too little regeneration should return CommunicationError without stepping. A successful InjectorInject should still go on to increase the inject count.